Two answer flows on the buzzer misbehave. When a multiple-choice question with several correct answers allows changing the answer, a player who has already submitted should be able to clear it and pick a different set, with the new picks checkmarked and the other options disabled once the limit is reached. And on a free-text question with two answer fields, leaving the first field empty and filling only the second should still submit, keeping each answer in its own position.

For the multi-answer question, the app probably treats an answer as final once it has been sent, meaning once the server has acknowledged the BuzzWithText call. After that point, tapping ClearButton probably either does nothing or leaves the old X/Y selection and the disabled state in place, so a new choice of X and Z never gets its checkmarks. When the question permits changing the answer (the "cra" flag in the question payload), clearing after a send has to reset the selection fully, so the usual limit of two picks and the disabling of the remaining option apply again. The test submits X and Y, waits for "BuzzWithText 1 AB", then pauses briefly so the acknowledgement has arrived and the answer really counts as sent before it taps Clear. The state after a send is the edge case to pin down, not the state before it.

For free text with "ca":2, the submit path probably rejects the answer when the first field is empty, or drops empty entries and so sends just "Rome". The answer is positional, so it has to be sent as "|Rome", with an empty first slot. The test types only into the "Answer 2" field, taps fullanswer_submit, and expects exactly that text. Other tests covering a bingo claim made during a disconnect and the login pulse coming to rest change alongside this one, so those code paths also need a look.